Network command classes pass bare numeric message IDs to their base constructor, for example 80 for hero visual customization. These numbers are opaque, easy to mistype, and can drift from the server's definitions. Each command should identify itself through the shared protobuf command enumeration, with unchanged wire values.

Right now HeroVisualCustomizationCommand calls its ClientServerCommand base with the literal 80. Its siblings do the same with their own literals: 81 for skill reset, 79 for name customization, 119 for the profile visual, and 500 for echo. Nothing ties these numbers to the server protocol, and a reader cannot tell what 80 means without looking it up. The protobuf namespace Com.Elroria.Millennium.Protobuf already has, or is getting, a GameCommands enum, so each class should refer to its named member. For this class that is HeroVisualCustomization, cast to int because the base constructor takes an int.

I am keeping the base signature as int rather than changing it to take the enum. That keeps the change local to each command and leaves other callers of ClientServerCommand alone. Each file needs a using for the protobuf namespace. The main risk is a wrong value: every enum member must equal the literal it replaces. A test should assert that each command's resulting ID matches the old number, for example 80 here. Stale doc comments that still mention literals, such as "Request type 21" and "message 28", should probably be checked.